Converting older BEx workbooks gets two things wrong. When a query's exception list is held under several workbook names, the converted ITEM_EXCPLIST item should get one RANGE that runs from the first to the last row of those areas. And when a macro module defines SAPBEXonRefresh and also calls the older sapbex.xla add-in, the converted workbook should still record SAPBEXonRefresh as REFRESH_EXIT_MACRO. That module's add-in calls should be pointed at BExAnalyzer.xla, keeping the rest of each line.

The conversion builds an ITEM_EXCPLIST item for each query. In the fixture, the exception names sit on the SAPBEXqueries sheet, and here there are two: SAPBEXq0001cEXC9 at $E$2 and SAPBEXq0001cEXC2 at $B$9:$C$9. The SAPBEXfilters sheet gets a row-6 entry mentioning EXC2. Gathering every area for the query and joining them into a single span seems right. The test should pin the exact RANGE string "$B$9:$C$11", not only check that a range exists. I still need to confirm how the conversion reaches row 11 and columns B to C from these inputs. The E2 area and the filter entry probably both play a part, so I will trace that rather than guess.

For the refresh exit, the existing properties test checks that REFRESH_EXIT_MACRO is absent when the workbook has no modules. The new case adds a module whose procedure is SAPBEXonRefresh and whose body runs "sapbex.xla!SAPBEXrefresh". The exit should be kept, and that call line should read "BExAnalyzer.xla!SAPBEXrefresh" with its indentation and trailing ", True" unchanged. The second assertion checks this through module.Code[1]. I also need to confirm the existing no-module test still leaves the key unset.

The test doubles need work too. The fake workbook needs a VBProject holding VBComponents, each with a CodeModule. That CodeModule should offer CountOfLines, Find, Lines and ReplaceLine, so the conversion can scan and rewrite lines as it would against Excel. Find matches text in any line regardless of case, since a workbook might write "SAPBEX.XLA". The fake Chart's ChartObjectName also becomes Name, probably to match how the conversion reads the chart. Its other callers need a look.